In Soccer Funny, player 1's kick does not strike the ball after the short wind-up. Because of how the condition is grouped, the kick ends the first time it is checked and the timer is reset. A kick should hit the ball a little over 0.4 s after it starts, as the kick animation suggests.

Today the resolve check in SoccerFunnyP1 reads `TimeKickSoccerBall <= -0.5f || TimeKickSoccerBall >= -0.4f && KickSoccerBall == true`. Since && binds tighter than ||, a kick in progress satisfies the right-hand part at once, because the timer starts at 0 and is already above -0.4. So KickSoccerBall is cleared and the timer is reset before the wind-up runs. The left-hand part, for its part, fires regardless of whether a kick is active. The existing comment already admits this.

The intent is a window. The timer decrements by fixedDeltaTime while kicking, and the ball should be struck when the timer lies strictly between -0.5 and -0.4. I write both bounds plus the kick flag, all joined with &&. This is better than only adding parentheses to the old form, which would still miss the window. The strict bounds assume the fixed step is under 0.1 s, so some step lands inside the window. A larger step could skip it, and that probably wants a look.

SoccerFunnyP2 probably has the same condition and needs the same fix. A test should press TouchButton1 with the ball just ahead. It should check that the ball moves along the kicker's facing on both peers, and that nothing happens when no kick is pressed.